When a rewarded video ad fails, the multiplier video flow never leaves its watching state. The contents page stays frozen and the player is stuck. A failed ad should end the video state the same way a finished one does, and the contents should report the failure.

Right now the block that ends the video only runs when WatchingVideo is set and GetAdvertResult(false) is neither Failed nor Showing. A Failed result never gets in, so WatchingVideo stays true forever and the contents page waits on a result that is never handled. The comment above the check even says this is what happens. The simplest fix is to drop the Failed exclusion and wait only for the result to stop being Showing. The block already branches on Succeeded, so a Failed result probably lands in the non-success path. That path still needs a look to confirm it clears WatchingVideo and passes the failure to the contents, rather than treating it as a reward. I'll update the comment to match.

A test should drive a Failed result while WatchingVideo is set and check that the watching state ends, that the contents get a failure, and that no multiplier is granted. It should also check that the flow still waits while the result is Showing, and that Succeeded still grants the reward.